Messages going through the trigger queue can only be handled on the next dispatch. Some jobs need to run after a chosen delay instead. Every message should state when it is due, and the queue should hold it until then. This screen's core activation, loading-screen hand-off and core deletion must keep happening as soon as possible, exactly as they do now.

Right now this screen queues three messages, none of which says when it is due. Entering, it sends MsgChangeCoreS with CoreKey and CoreActiveS.Instance. On leaving its transition-out state, it sends MsgAddScreen for ScreenFTY's LoadingScreen and then MsgDeleteCore for CoreKey. The base message is getting a dispatch time in milliseconds, which every message type passes through its constructor, as MsgAddCore does. Once that lands, these calls need a time. I am passing 0 to each one so they keep running on the next dispatch. I could have given the constructors a default or a zero-delay overload, which would leave these call sites untouched. But an explicit argument makes each caller decide on the timing, and the intro core, ScreenM's initial screen and LoadingCore already follow that pattern. I am also removing the ObjectNS, TextExtensionNS and SpeakerNS usings, which this file no longer seems to need. A build will confirm that.

The ordering edge case matters. The loading screen is added before the core is deleted, and the comment warns that Core must not be read afterwards. With both times at 0, I still need to check that TriggerM dispatches messages with equal due times in the order they were added. A test should show that these messages are handled on the very next dispatch and in the order they were queued.